The native-call wrappers keep the return value of il2cpp_runtime_invoke in a local that is never read. This happens in void constructors and setters across InputNativeProxy and related classes. The unused locals are compiler-warning noise and suggest the result matters. The call sites should be tidied so only the exception slot is kept, with behaviour unchanged.

In the InputNativeProxy constructor, the result of il2cpp_runtime_invoke goes into ptr2, and nothing reads ptr2 afterwards. The constructor returns void, so the returned pointer carries nothing useful. Failure is reported only through the ref argument ptr, which Il2CppException.RaiseExceptionIfNecessary checks on the next line. The same unused-local pattern appears in many sibling wrappers, including constructors and setters such as set_Items and the native handle setter. I want to clean all of them at once so the style stays consistent.

The fix is to call il2cpp_runtime_invoke as a plain statement and drop the local. I could write a discard instead, but a bare statement is simpler and says plainly that the result is unused. Nothing else changes: the argument pointers and the exception rethrow stay exactly as they are. A test should check that a throwing native constructor still raises a managed exception, and that a normal construction still succeeds.